On the salesman cash screen, switching shifts quickly can show the wrong data. If I pick one shift and then another before the first has finished loading, the pump rows and credit slips from the earlier shift can be added on top of, or in place of, the newly selected shift's rows. The screen should only ever show the shift that is currently selected. Salesman assignment changes made while a load is running should also still not be saved by accident. Mixed data here risks cash being reconciled against the wrong shift.

The shift load clears Pumps, Slips and Accounts, sets _loading, and then awaits GetSalesmanShiftAsync followed by SearchNozzleCreditSalesAsync, filling the collections after each call. Nothing ties a load to the selection that started it. When the user changes shift mid-load, a second load starts and clears the lists. When the first load's awaits later finish, it still appends its rows. The finally block in the old load also sets _loading to false while the newer load is still running. That reopens the window where a combo change made during loading gets saved as if the user chose it.

I'll keep a counter, _loadVersion, and increment it at the start of every load. Each await checks whether its version is still the latest and returns early if not, before touching the collections. I'm using a counter rather than comparing against SelectedShift because reselecting the same shift, or going A→B→A, would otherwise let a stale load pass the check. A CancellationToken would be cleaner, but I don't know whether the two service calls accept one, and the stale results would still need filtering anyway. The SearchNozzleCreditSalesAsync call has to move out of the foreach header into a local so the check can sit between the await and the loop. The finally block clears _loading only if this load is still the latest, so an older load can't clear the flag for a newer one. The null-shift branch also needs to reset _loading itself. It returns before the try and has already bumped the version, so any in-flight load will no longer clear the flag.

A test should hold the first service call open, change the selection, let both loads finish out of order, and check that only the second shift's rows appear. It should also check that _loading stays true until the newest load ends. A deselect during a load should leave the screen empty with _loading false.